Dragging the snapshot frame in the image recording view misbehaves. If the pointer leaves the control and the button is released there, the drag can stay active. Mouse movement can be handled several times over. A window the view no longer belongs to keeps listening and holds on to the view. Separately, on displays with scaling above 100%, the command window decides wrongly which half of the screen it is on and is pushed partly off screen. The drag should end reliably on release, each move should be handled once, and the command window should land correctly at any scale.

The view subscribes ImageRecordingControlView_MouseMove to its window's MouseMove in two places. One is the size-change handler that centres snapshotArea. Until the frame has a real width (ActualWidth > 1), _isCentered stays false and centring is retried on the next size change. Every retry adds another MouseMove subscription, so one pointer move runs the handler several times. The other place looks up Window.GetWindow(this) again and adds a handler. Nothing removes the handler from a window the control used before, and that window's event keeps a reference to the control.

For the duplicates, I will unsubscribe immediately before each subscribe. Removing a handler that is not attached does nothing in .NET, so a handler stays attached exactly once no matter how often centring retries. I could use a flag to subscribe only once instead, but that would not cope with the window changing. For the second site, I will keep the window in a new _window field. When the site runs again, I take the handler off the old window, then subscribe to the new one, also with remove-before-add. A null window is already skipped there. I am not changing the first site's direct call on Window.GetWindow(this), though that probably deserves a look later.

The stuck drag comes from how release is delivered. The mouse-down handler records _originalLeft and _originalTop and sets _isDragging. The release handler clears _isDragging, but the control only receives the release if the pointer is over it. Listening on the window keeps movement flowing, but it does not bring the release back. Calling CaptureMouse when the drag starts routes the release to this control wherever it happens. The release handler then calls ReleaseMouseCapture next to clearing _isDragging. It already runs even when no drag was active, and releasing capture we do not hold is harmless.

The command window flip mixes units. System.Windows.Forms.Screen.Bounds is in physical pixels, while CommandWindow.Left and ActualWidth are in device-independent units. I will read DpiScaleX from VisualTreeHelper.GetDpi(CommandWindow) and divide both the half-width threshold and Bounds.Right by it. The comparison still measures Left against half the screen width, not against the screen's own left edge, so that part is unchanged. Tests should check that repeated size changes leave one handler, so one move runs it once. They should also check that releasing outside the control ends the drag, and that at 150% scaling a window in the left half moves flush to the right edge.